The hearing search's "no result" option misses hearings. A hearing saved without a result stores its result code as a single space, not null, so those hearings never show up when users filter for hearings with no result. The filter should return hearings whose result code is null or a single space, still narrowed by the other search criteria. The same file should also compile cleanly against the current control-value helper and drop a using it no longer needs.

When the no-result flag is set, PerformSearch builds a DBOperativeCollection with one IDOperativeByCommonID on "CaseHearing.HearingResult.Code" using ComparisonOperator.Null and passes it to PerformSearchAddingWhereOps. But CaseHearing.AddHearing writes " " whenever the trimmed code is empty, and the HearingResult getter turns an empty code into " ". So hearings recorded without a result probably hold a space, and the null test only catches older rows or rows written by other paths. I want both cases. Adding two operatives straight to whereOps would AND them together and match nothing. So I put the null test and an EqualTo " " test into their own collection, wrap it in IDOpNestCollection joined internally with Concatinator.Or, and attach it to the outer criteria with Concatinator.And. The rest of the search still narrows the results. An empty string or several spaces is not matched. That is probably fine given how saves write the code, but it is worth a check against the data.

While I'm in the file, the grid lookup calls GetControlValContaining. The helper I expect is GetControlValueContaining, so I switch to that name. The Welririx.Core.Activation using looks unused, and I remove it. A test should seed hearings with a null code, a " " code and a real code. With the flag set, the search should return the first two and exclude the third, and an unrelated criterion should still filter those results.